When a class or section is added or edited on the classes form, only the Name column of Master_Class or Master_Section gets written. The Classname and Sectionname columns stay empty on new rows and go stale on renamed ones. Any screen or report that reads those columns shows blanks or old names. Adding or editing a class should fill Classname with the name the user typed, and adding or editing a section should do the same for Sectionname. That way both name columns always agree with what is on the form.

The form saves classes and sections through hand-built SQL passed to General_Class.Cmd_Execute. In the edit path, Master_Class gets Name, ControllerName and Remarks set for the matching ID. Master_Section gets Name, Tutorname, RoomNo, RoomName, Assert, FloorName and Remarks. The insert paths write the same columns, and sections also get Class from Frm.Classtxt.Tag. None of these statements touch Classname or Sectionname. So a row created here has those columns unset, and a rename leaves whatever was in them before.

The tables probably carry both a Name column and a Classname or Sectionname column that other parts of the application read. I can't be sure which code reads which column without a look through the project. Either way, the form is the only place the user enters these names. Both columns should take the same value from Frm.Nametxt.Text, run through SqlText like the other fields.

There are other ways to do this. I could drop one column, or have every reader fall back to Name. Both mean a schema change or hunting down consumers I haven't checked. I could also add a trigger, but this form builds all its SQL inline, so a database-side mechanism would be out of step. The smallest consistent fix is to write the extra column in each of the four statements. That is the two updates and the two inserts.

The duplicate checks before inserting still count rows by Name, and that is fine. Name and the new column will always hold the same text from here on. Sections are still checked for duplicates across all classes, not per class, and I'm leaving that alone since it's a separate question. Rows created before this fix will still have empty or stale Classname and Sectionname until someone edits them. A one-off backfill from Name may be worth doing, but that is outside this form. SqlText handles quoting for the new value exactly as it already does for Name.

Nothing else in this form needs to change. LoadSUBPRODUCT and the edit dialogs read Name and the other fields as before. I should check whether any other form inserts into Master_Class or Master_Section, because it would leave the same gap.

The tests should cover both routes. After adding class SEVEN with its sections, Master_Class.Classname should read "SEVEN" and the first section's Sectionname should read "SEVEN-A". These values should be checked next to the fields already asserted, such as ControllerName, Remarks, RoomNo, RoomName and FloorName. After editing section TEN-A through the grid, Sectionname should equal "TEN-A" alongside the updated RoomNo and Tutorname. After editing class TEN through BTN_Editclass, Classname should be "TEN" together with ControllerName "10". The tests should read the columns back from the database instead of the grid, because the grid displays Name.